The file-sending class that handles e-mail transfer and directory output no longer builds against the project's current types. It still uses the old request-builder interface path, an `Email` transmission type, a `Konnektor` program variant that this program does not have, and the old copy-result value and copy-method signature. The class should compile again using the current names. Behaviour for every variant that actually exists must stay as it is: the same log messages, the same output paths and information files, and the same success check after copying.

Today `DateiVersand` refers to several names that no longer match the rest of the project. It takes `FunktionenCore.Services.IExtraRequestBuilderService`, but inside this namespace the interface resolves as `Services.IExtraRequestBuilderService`. The e-mail path logs with `Transmission.GetShortDescription(TransmissionType.Email)`, but the transmission enum now names that channel `Smtp`. The directory-output path branches on `DakotaVariante.Konnektor` in three places. At the end it calls `KopiereDatei(eineFehlermeldungAnzeigen: true, ref err)` and compares the result with `KopierErgebnis.Erfolgreich`. Other files are being moved to the current enum members in the same way, for example `AG`, `LE`, `Mtom` and `VerzeichnisAusgabe`, so this file needs the same treatment.

The renames are mechanical. Every log call that reported the transfer method as `Email` now passes `TransmissionType.Smtp`. The constructor parameter and the property use the shorter interface path. The copy call passes `true` positionally with `out err`, and success means the result equals `KopierErgebnis.Kopiert`. I still need to check that `GetShortDescription(TransmissionType.Smtp)` returns the e-mail wording the log lines had before, so the log text does not change in meaning.

The `Konnektor` checks need more thought. One option is to map them onto some other existing variant, but that would invent behaviour the program never had. The honest approach is to drop the variant condition entirely. The first two checks reduce to the `VerzeichnisAusgabeMitNutzdatenDatei` option alone. The request-file branch, which called `ErstelleExtraDatei` and `GetInformationsTextExtra`, could only ever run for `Konnektor`, so it goes away. What remains is the old `else` path: add `datei.Ausgabepfad` and `datei.Ausgabepfad + ".AUF"` to the files to copy. For any variant other than `Konnektor`, these conditions evaluated exactly as the simplified ones do, so real behaviour is unchanged. I will update the comments so they no longer describe Konnektor handling as live, and leave one note explaining where the request file used to come from.

There are a few edge cases. When the Nutzdaten option is off, no information file is set. `datei.VerzeichnisAusgabeInformationsDatei` is still assigned from `Kommunikation.InformationsDatei` before copying, so the stored value stays whatever the object holds by default, as it does today. Switching from `ref` to `out` means `KopiereDatei` now always overwrites `err`. Every earlier exit returns before this call, so `err` probably carries nothing worth keeping at that point, but I want to confirm that. The information file path is still recorded before the copy, so it is kept even when the copy fails. The output path is still stored only after a successful copy.

Some things are left open. `ErstelleExtraDatei`, `GetInformationsTextExtra` and possibly `ExtraRequestBuilderService` may now have no callers in this class. I need to check whether anything else uses them before deciding to remove them, and I am not removing them now. I also need to check that the `Konnektor` member is really gone from `DakotaVariante` everywhere and is not still referenced in other files.

A test should cover these points:
- With the Nutzdaten option on, the reported path ends in the file name, and both the information file and the e-mail information text are set.
- With the option off, neither is set.
- In both cases the copy list holds exactly the data file and its ".AUF".
- The method returns true only for `KopierErgebnis.Kopiert`.
- The information file path is stored even when the copy fails.
- The e-mail failure and attempt log lines carry the short description for `Smtp`.